The FpML editor misbehaves when run under Mono on Linux, and several tree edits leave the tree and the document out of step. With an empty data folder it looks for a C drive. Saving without the dialog writes to the working directory instead of the file's folder. Added nodes land in the wrong place or fail. Deleting a value blanks only the tree. Clear moves the node to the end. A new trade lacks its required placeholders. Resetting the view leaves the menu ticks wrong. All editor jobs should work the same on Linux as on Windows.

Today the directory tree falls back to a hard-coded "c:\\" when config.dataFolder is empty, and that value is written back into config. That path means nothing under Mono on Linux. The plainest portable fallback that stays close to the old meaning is the root of the drive the program runs from, which is Path.GetPathRoot of AppDomain.CurrentDomain.BaseDirectory. Paths are also built by string concatenation with a backslash in the validation status message, and save passes only the bare file name. When save does not go through the dialog, fdoc.SaveFile gets the bare file name, so the file lands in the working directory, not the folder it was opened from. Path.Combine(path, file) fixes both. When the dialog supplies a rooted FileName, Combine returns that rooted path unchanged, so the dialog case stays correct.

Inserting an element computes pos as b.index plus b.attributes.Count. The attribute nodes that come before element nodes belong to the parent n, not to the new element b, so the offset should be n.fpMLElement.attributes.Count. With the wrong count, pos can run past the end of the parent's nodes. On Windows, Nodes.Insert seems to tolerate that, but Mono's Insert does not clamp it. So AddElement should insert at Math.Min(pos, Nodes.Count). This also guards any other caller that overshoots.

Expansion of a newly created object only works on the top node of the call. The overload that takes eExpand first hands off to the positional AddToTree, then runs the reference comparison on the node it gets back. The positional AddToTree's recursion goes through the two-argument form and drops eExpand. A product created under a new trade sits below the top node, so it is never expanded. I'll add an optional eExpand parameter to the positional overload and carry it into the recursion through the overload that takes the element to expand. That one probably does the same comparison for each child. Keeping the default at null leaves existing callers unchanged.

In the context menu, Delete on a "value" node only sets the node text to config.strEmpty. The owning object's innerText keeps the old value, so the XML and term sheet still show it. I'll blank innerText on the parent as well. The "select" handler casts the parent to FpMLTreeNode. A value can sit under an attribute node, which probably isn't that subclass, so I'll cast both handlers to FpMLTreeNodeBase, which carries fpMLBase. For "clear", ClearData probably leaves hasData false, so the rebuilt node may render as empty or vanish. I'll set hasData back to true. The handler already records nIndex but then appends with AddToTree(pNode, b), which moves the node to the end. It should reinsert at nIndex.

Creating a new trade clears the document and calls ClearData on the chosen product choice, but not on the trade itself. So the trade's own required fields get no config.strRequired placeholders, and I'll clear the new trade the same way. Resetting the view sets showDirectory and showValidation to true but leaves the View menu items unchecked. I'll set directoryToolStripMenuItem and validationToolStripMenuItem Checked to match.

The tests drive frmMain under Xvfb by clicking menu items. They should pin down several things: the start-up tree and menus appear with no error box, open and browse load the tree, title, XML and term sheet, and save without the dialog writes beside the opened file. Inserting a child should place it after the parent's attributes and in schema order among its siblings. Deleting a value should blank it in the XML. Clear should keep the node's position, a new trade should show required placeholders with the product expanded, and reset view should leave both menu items checked.